The test host sets XDG_CONFIG_HOME and HOME to folders under the test root but never creates those folders. Application data then does not resolve into the isolated test area. Tests should get working, isolated config and home folders so they never touch the real user profile.

Today `Isolate`, the module initializer, points XDG_CONFIG_HOME and HOME at `Root/config` and `Root/home` with `Path.Combine`. Nothing creates those folders. Application data resolves only to folders that exist. So when something in the app asks for its config or data location, the lookup probably ignores the missing path or falls back to somewhere else, and the isolation does not hold. The fix is to create each folder while setting it. `Directory.CreateDirectory` returns a `DirectoryInfo`, and its `FullName` gives an absolute path in the same expression. It is also harmless if the folder already exists. I leave ZENLEMEX_SIM_DIR as it is because nothing shows it needs to exist beforehand.

A test should check that the resolved config or application-data location sits under Root. It should also check that this holds on a clean run, before anything else has created the folders.